When a Wi‑Fi connect finishes, the dialog records the device SSID from whatever is selected in the list at that moment. If the list is refreshed or the selection changes while connecting, the wrong SSID is stored, or an invalid index is used. The stored SSID should always be that of the access point the user actually connected to.

Right now OnWifiConnected takes only the success flag. On success it sets Connected, then reads DeviceApList[SelectedIndex].Name when the callback fires, and sets DialogResult. The connect is asynchronous, so a refresh during it can reorder the list or reset the index; GetAplist sets SelectedIndex to -1. That gives either another access point's name or an out-of-range index. The existing comment already names this hazard.

The connect command already holds selectedAccessPoint when it calls ConnectAsync. I'll have the callback carry that access point: OnWifiConnected takes it as a parameter, and the call site passes a lambda that captures the local. ConnectAsync itself does not need to change. I prefer this to guarding SelectedIndex, because a bounds check still can't tell whether the entry at that index is the same access point. The failure path stays as it is, logging and leaving the dialog open. A test should start a connect, refresh or change the selection before the callback fires, and check that DeviceSsid equals the original access point's Name.